The chart code in this file no longer builds against the current chart types: the loop that resets the per-kind item counters ends at an item kind that is not the last one, and the shadow colour for text labels uses a bare colour constant. Also, how long a stored item caption may be depends on the machine's default encoding, so non-ASCII captions behave differently on different systems. Captions should store one byte per character regardless of platform, and every item kind's counter should be reset on clear.

Item captions are stored as a 16-byte length-prefixed buffer: byte 0 holds the length and at most 15 bytes of text follow. Today the text is converted with Encoding.Default. On modern .NET that is usually UTF-8, so an accented letter takes two bytes, a caption holds fewer than 15 characters, and the cut can fall in the middle of a character. I switch to Encoding.Latin1, which gives one byte per character for everything up to U+00FF. Characters outside that range become a replacement byte, which is acceptable for a single-byte caption. I also update the comment so it no longer mentions the system code page. A test should check that a 20-character ASCII string keeps 15 characters with byte 0 set to 15, and that an accented string produces one byte per character.

The reset loop in the clear path walks TrcItem from tkNone to tkTIsoAlignU, but tkRectRelPix is probably the last kind now. I widen the bound to it. I still need to confirm that it is the final member and that its ordinal fits in FItemCount, which the constructor sizes at 17. Separately, clGray does not resolve on its own, so I qualify it as TColor.clGray, matching how the constructor sets FShadowColor.